Event subscriptions across the chapter 4 games are wrapped in explicit delegate constructors such as new MathKeyboard.MathKeyDelegate(...). This is verbose and hard to read, and it ties each call site to a delegate type name. They should use plain method-group subscription instead, with unchanged behaviour.

In this game's setup, the keyboard's MathKeyPressed, the check button's MouseEvent and the ball's ColliderEntered handlers are all subscribed through explicit delegate construction. Each one names the delegate type, including the long generic GenericMouseEvent<GameObject>.MouseDelegate. C# method-group conversion produces the same delegate, so writing the handler name alone gives an identical subscription. It also drops the dependence on those type names at the call site. The same pattern appears in the sibling games, where ParticleSystemDone and other MouseEvent hookups are cleaned up the same way, so I am applying it consistently there too.

I am leaving the FScreen.FadeEvent line as it is here, and that matches the other game, which also keeps it. Conversion only works if each handler's signature matches its delegate, and the existing code already compiles with those delegates, so it should. The order of subscriptions and the Configure/CreateCalc calls stay unchanged. No new test is needed. A compile plus a check that key presses, check clicks and bell hits still fire covers it.